The test classes each write their own copy of a Creator-format team file and their own route through Team Select to start a game. The copies have drifted apart: different skater naming, goalie ratings, bonus values, colours and abbreviations, and each blanks a goalie slot its own way. In this roll test class the helper is yet another variant. All these tests should start games from one common definition of the two test teams, so a format change is made once and the tests agree on what a "standard" game looks like. The roll tests should still check the same outcomes.

Right now this class has a private Team helper that writes a file with skaters named "<name><i>" with no space, goalies rated -3, 0, 0, and a bonus of 8. StartGame opens Team Select, loads "Visitors" and "Homers" through Dialogs.Answer, sets ComboBox4 to the overtime rule and TrackBar1 to 10, then presses Button3. GameScreenTests and GameScreenSaveTests each do almost the same thing with their own file writers, and the tests that need a blank goalie use ad hoc string tweaks. A shared module now holds one team file writer, with an optional blank goalie slot, and one StartGame that loads Rovers and Hosts and takes an optional setup action on the TeamSelect form before Start.

Here I keep the private StartGame(overtime) signature so the many call sites in this class stay untouched. Its body becomes a call to the shared StartGame with a lambda that sets ComboBox4 and TrackBar1. I don't add an overtime parameter to the shared helper. Each test class tweaks different controls: ComboBox3 for period length elsewhere, ComboBox4 and TrackBar1 here. A setup callback covers all of them without a pile of optional arguments.

The visible consequence is the road team's name. The shootout summary line uses the team abbreviation, which is the name's first three letters. So "(SO) Vis wins the shootout 2-1" becomes "(SO) Rov wins the shootout 2-1". The shared teams also differ in detail: skater names get a space, the third goalie is rated 2 instead of 0, and the bonus is 12 instead of 8. I need to check that the other assertions in this class still hold under those values: the final score, the shootout score and turn, vg1shootoutSV, and the summed shootout goals. The reset helper that goes back to Team Select through GameScreen should be unaffected, but it still needs a look.